The options code has spelling mistakes in several public names. The water quality preset exposes its volumetric-light flag as `UseVoluemtricLight`, and the name callback parameter is spelled `p_returnNameCallaback`. Callers have to type and read these misspellings, which makes the code harder to search. Nearby, a requirements field, scene-option parameter names and a local variable whose name says the opposite of what it holds are also wrong. I want these names spelled correctly and behaviour left unchanged.

In this file the preset class exposes `UseVoluemtricLight`, a property that returns the serialized `_useVoluemtricLight`. The apply logic copies it into `waterSystem.Settings.UseVolumetricLight`. `GetName` takes `p_returnNameCallaback` and invokes it when the localized string finishes loading. I am renaming the public property to `UseVolumetricLight` and the parameter to `p_returnNameCallback`. The one reader here is the water settings apply line, and I am updating it too. Other uses of the property elsewhere in the project still need a check so nothing is left broken. I am deliberately keeping the backing field `_useVoluemtricLight` as it is. It is a `[SerializeField]`, so renaming it would drop the value already stored in existing assets unless I also add a `FormerlySerializedAs` attribute. Keeping the old field name is the lower-risk choice for a pure naming fix.

The same cleanup covers other files. `_unmatchOptionsRequirmenets` in the panel becomes `_unmatchOptionsRequirements`, and the scene-option overrides name their parameter `p_sceneContainer` to match its `ISceneContainer` type. In the requirement check, `validOption` becomes `failedRequirement`, because it is true when any requirement fails. The redundant cast to `OptionsContainer` before `InitializeSceneOptions` is dropped. That probably assumes the interface exposes that method, and I should confirm it does. No behaviour changes, so the main checks are that the project compiles and that a preset asset with volumetric light enabled still loads and applies it.